The trie-style character parser's Put and Get methods are harder to read than they need to be. The local that holds the next node is named p, easily confused with pixels and px, and each lookup carries an explicit object cast that adds noise. Clearer code is wanted, with identical behaviour.

Put and Get in CharParserUWO each take the pixel value at position n and look up the next node in map. Put creates a node named name plus "/" plus the pixel value when none exists, then recurses with n + 1. Get returns (char)0 when no node exists, and otherwise recurses with n + 1 and the width reference. The node variable is called p, which sits awkwardly next to pixels and px, so I rename it to child. The key is written as (object)pixels[n]. If map's indexer takes an object key, as a Hashtable's does, the int boxes implicitly to the same value, so dropping the cast changes nothing.

The null checks depend on a missing key giving null rather than throwing. I still need to check map's declaration, including anything changed in other files. A generic dictionary indexer would throw there, and the lookup would have to change too. I leave the recursion, the naming scheme and the return values untouched. A test should store a few characters whose pixel sequences share a prefix. It should confirm that Get returns each character and the expected width, and returns (char)0 for an unknown sequence.